The find_lineage tool walks every path to a shared ancestor all over again. When an object descends from two parents that share an ancestor (a diamond), the whole ancestor subtree is emitted once per branch. With many merges this blows up the response size and the work done. What I want: each ancestor is expanded only once per walk, and any later reference to it, whether a true loop or a second branch reaching it, is marked as a cycle stub. A test should cover the diamond case.

Right now the recursive tree builder in FindLineage uses `visited` as a path guard. It adds an id just before recursing into its parents and removes it once the parents array closes. So only ancestors on the current root-to-node path count as seen. A shared ancestor reached through a second branch is not in the set any more, and its full subtree is written out again. On graphs with repeated merges that repetition can grow exponentially. The existing comments state this behaviour plainly, so it was a deliberate choice, but it is not what I want.

The fix is small. I keep the id in `visited` after its children close by dropping the `visited.Remove(id)` call, which turns the set into a seen-set for the whole walk. I also rewrite both comments, because they would otherwise describe the old behaviour. The `cycle` marker now covers two cases, real loops and repeated shared ancestors, and the emitted shape `{"id":...,"cycle":true}` stays the same. Callers that read `cycle` as meaning "loop" will probably need a look. I am not adding a separate marker such as "seen" in this change. The catch is that output now depends on order: the first branch in ParentIds order gets the full expansion and later ones get the stub.

The test builds a fresh sidecar in a new folder with c having parents a and b, both a and b having parent p, and p having parent q. To make that possible, the test helper `Call` needs an optional root. The test pins two things. Through parents[0] (a), p is expanded down to q. Through parents[1] (b), p appears as exactly `{"id":"p","cycle":true}`, which checks the raw JSON.